In ObjectManager, removing a root object only unregisters its direct children, so deeper descendants that the recursive add registered stay listed. Also, the tag-filtered nearest search returns the first in-range object whatever its tag. Both should behave consistently with expectations.

The removal routine walks root_object's children from the last index down and drops any matching entries from m_ObjectList. It never descends further, so grandchildren and deeper objects that the add path registered recursively stay in the list as stale entries. The fix is to recurse: after handling each child, call Remove on that child so its own children are processed the same way. That mirrors the add. The null check at the top of Remove probably ends the recursion at leaves, and iterating children in reverse is kept. A test should register a three-level hierarchy, remove the root, and check that no descendant remains in m_ObjectList.

In the distance search, the guard `null != rslt_obj && obj.tag != tag` lets the first in-range object through untouched, so a wrong-tagged object can be returned. Dropping the null condition applies the tag filter to every candidate. A test should place a wrong-tagged object in range ahead of a correctly tagged one and expect the tagged one back, or no result if none match.